When the GUI connects the two wired bracelets in the reverse order, the wired start gives them the wrong ids. The wired dongle is set up with the port type reported as UI. Ids should come from the two fixed wired MACs whatever the connection order, and texture reads should be skipped on this path.

Today, when a bracelet is registered, its id comes from the two fixed wired MACs only if `donglePort.Type == DongleType.WIRED`. Otherwise it comes from the slot: 0 for the first device, 1 for the second. The same `WIRED` check decides whether `ReadConfigParamsTexture` runs after the serial number is read. In the wired start, `SetDonglePort` is sent with Type 1 and the reply reports `"Type":"UI"`. So the wired path probably never matches `WIRED`. Ids then follow connection order, and textures get requested for wired bracelets. The existing test connects 00:… before 01:…, which likely hides the problem. I am switching both checks to `DongleType.UI`, because that is the type this flow actually sets. Renaming the port type instead would affect the GUI protocol. I still need to check other `WIRED` comparisons and whether a real non-wired UI dongle is affected.

In the test, I swap the `Devices` list so 01:… comes first. I then wait for the status "second device: connected 00:00:00:00:00:00" through `ConnectJobsTests.Status`, rather than a raw log match. This pins the behaviour when the devices are connected in reverse order.